A database whose schema version is 16, which is where NetConfiguraciones starts, is never brought up to date. The new-format upgrade steps begin at 17, so version 16 is not handled. Every later step checks that the counter is at its own number, so that database sits at 16 for good. Version 16 should upgrade cleanly to 17 so that the rest of the chain runs.

After the legacy path, the upgrade routine re-reads the version with CalcularVersionBDD. It then runs chained blocks starting at `iVersionActual == 17`. Each block opens a transaction, does its work, records the next version with NuevaVersionBDD, commits and increments the counter. A database reporting 16 matches none of these blocks, so nothing happens and the chain never starts. The missing piece is the 16 step, whose work is ConvertirAMayusculas. It belongs in front of the 17 block and should follow the same pattern: beginTransaction, the conversion, NuevaVersionBDD(iVersionActual + 1), commit, increment and a success log. On failure it rolls back, logs, and rethrows so the caller does not go on with a half-converted schema.

I am keeping it inside the existing `iVersionActual ==` chain rather than inventing a separate entry point. That way a database at 16 flows straight through 17 and onward in the same call, and anything already past 16 skips it. The comment about where the new-format steps start also needs correcting to 16. A couple of usings, GestionTablas and BusinessObjects, are probably no longer needed and can go if nothing else in the file depends on them. A test should start from a version-16 database and check two things: that a single call ends at the latest version with the conversion applied, and that a failure inside ConvertirAMayusculas leaves the version at 16.